On the offline-experience page of the gift panel, the three retrieval-method toggles (free, double, ten-times) do nothing. The claim button, the info button and the "not open" notice do not respond to clicks either. Players cannot choose how to reclaim offline experience, so these controls need to work.

In GUIManager, the offline page already wires MoneyGetOffLineExpSure, MoneyGetOffLineExpSure10, VipBuy and the buy buttons through _button. The "getback" toggles, GetOutlineExp, ShowGetBackInfo and the NotOpen object are never hooked up. The gift handlers GetBackValueChanged, GetOutlineExp, ShowGetBackInfo and NotOpenTips are there, but nothing reaches them. I'll fetch the three toggles with _children<UIToggle>(offline, "getback", 3) and rename them getback1..3. The handler probably tells the options apart by name. I'll put all three in toggle group 110 so only one stays selected, and add GetBackValueChanged to each onChange.

NotOpen gets looked up under panel.transform by its own name, not under offline, because it may not sit on the offline page. One thing to check: group 110 must not clash with another group ID already in use. Also, onChange fires for the toggle being turned off as well, so GetBackValueChanged probably needs to ignore that case. A test should confirm that selecting one way deselects the others and that GetOutlineExp then claims using the chosen way.